In the trail system's joystick handling, moving the menu focus up and down through the trail pass pages and level select is written as two almost identical blocks that differ only in step direction. I want this collapsed into one path, with navigation behaving exactly as it does now, so future changes only need making once.

Right now checkJoystickInput calls Input.GetAxisRaw("Vertical") up to three times. When it returns 1 and there is no held input and "menuLevelSelect" exists, currentMenu steps forward by one, wrapping with modulo. When it returns -1, it steps back by adding _menuIDs.Length minus one. In both cases it then skips entries whose GameObject can't be found and calls _menu.setFocus. The two branches are copies of each other apart from the sign.

I'll read the axis once into a local float and use one condition that accepts either 1 or -1. The step becomes currentMenu plus _menuIDs.Length plus the integer cast of vertical, then modulo the length. Adding the length keeps the value non-negative before the modulo when stepping back from index 0, which is what the old backward branch relied on. The cast is exact because only exactly 1 or -1 gets through the condition. The release branch then checks the same local against 0. A test should confirm that up and down still move focus in their old directions, wrap at both ends, skip missing objects, and only step once per press until the axis returns to 0.